Three parts of the data and report screens misbehave. In the record picker, a keyword search only returns a row when the keyword appears in every text column, so searching for a name such as 张三 finds nothing. Once a text field is taken off a table's form, that table's data list stops loading instead of listing its records. In the exported statistic sheet, group columns come out sorted by dictionary code instead of the chosen order, so titles no longer sit over their own figures. All three should work, and tests should cover them.

For the picker, the query code builds the keyword filter by walking the fields. For each text field (TYPE 3) it appends "CODE like @param" to pager.WhereClause, joined with " and ". With several text columns, a row must contain the keyword in all of them, which almost never happens. I could fall back to searching only the first text column, but the user expects the keyword to match any text column. So I'll gather the like-clauses in a separate kwhere string joined by " or ", then add it to WhereClause once, in parentheses, after " and " only if there is already a clause. The parentheses keep the OR from weakening the other filters.

The list failure comes from the per-field branch that calls FetchReportElement(..., "HKJBXXS") and reads ele2.ELEMENTVALUE straight away. When the field's report element has been deleted through del_report_elem, that lookup probably returns null, and the dereference breaks the whole query. A null check ahead of the "6"/"10" comparison lets such a field be handled like a plain one. I'd rather not recreate the missing element, because deleting it is a normal edit.

For the statistic export, the cross-report builder loads Sz_dic entries with "order by code asc", restricted to GROUP_VALS. The author picked the order "5,4", so the SQL ordering reverses it. I'll keep the query and then sort the list in memory by each code's position in GROUP_VALS. Judging by how the IN clause is used, GROUP_VALS holds quoted, comma-separated codes, so I'll compare against the quoted, escaped code. When GROUP_VALS is empty, every code gets index -1. Because OrderBy is stable, the code order stays as it is. Whether GROUP_VALS can ever be null at that point still needs a check.

The tests go in this file. The first calls query_data with showinbox=true and KEYWORD 张三 and asserts that exactly that NAME comes back. The second deletes the form element of s.F[0] and then asserts that Data(s) succeeds with Total 4. The third adds a group_fh_title with MFZZ "5,4", a cross_sum_element and a class grouping. It exports with EXPORT=true into a temp .xls file and reads the file back with ExcelHelper, so I need System.IO and the Dornelor using. It asserts that the first two rows read "本科|大专|小计" and "一班|150|0", which pins each title over its own figures.